Two test classes, MenuRuleTests and MenuTests, each define their own copy of a CampManager lookup and a helper that changes the profile and then refreshes the camp screen. This duplication should go. Any test deriving from the shared Play base should get this behaviour in one place, defined once.

Right now MenuRuleTests and MenuTests each declare a private static Camp property that calls Find<CampManager>("CampManager"). Each also has a Set(Action<DataManager>) helper that applies a change to Data and then calls Camp.UpdateDataCamp(). The two copies are identical. Play already offers Data, Game and Player as protected static lookups, so Camp belongs next to them, and Set can sit beside them as a protected static helper. I considered a shared mixin or extension method instead. Play is already the common base that holds these lookups, so moving both members there is the most natural fit.

Both subclasses have to drop their own copies. If they kept them, their members would hide the base ones and the compiler would warn. Behaviour should not change, because the body stays the same: it mutates Data first, then refreshes the camp, just as the camp's handlers do. No new test is needed. The existing menu tests that call Set should pass unchanged.